Sextet validation accepts an oversized Sixth value whenever the Fourth drafting check also fails. That check only logs, but it causes the Sixth limit check to be skipped. The Sixth limit should always be enforced, so a bad Sixth is rejected whether or not the drafting warning fires.

Right now the drafting condition (Fourth below Third / 2.0 plus the larger of 5.0 * Fifth and 0.09) logs SextetValuesDraftingCheck and does not return. The Sixth limit test sits in an else-if after it, so it runs only when the drafting check passes. That test rejects a Sixth greater than First or Second minus GetFactorForKind(k). If the drafting warning fires, the limit test never runs, so a Sixth over the limit gets through with no error. The comment even states this as intended. The cause is just the else chaining two checks that are unrelated.

I'll turn the else-if into a standalone if and rewrite the comment. The drafting check stays a log-only warning; I won't make it return false. A parallel validator in Design.Checks, which uses GetClearance, has the same chaining and needs the same fix. Other copies probably exist and still need a look. A test should give inputs that fail both checks and assert that both errors are logged and the result is false. A second test should fail only the drafting check and assert that validation still goes on to the checks after it.